The V3122 check warns on correct comparisons like s.ToLower() == "中文" or s.ToUpper() == "STRAßE". A letter that case conversion leaves unchanged shouldn't decide a constant's case. Such letters should be ignored, so these comparisons no longer produce false warnings.

Today GetCase counts every character for which char.IsLetter is true. A letter that is neither lower nor upper, such as a Chinese character, makes the result Mixed. Sharp s counts as lower, so "STRAßE" is also Mixed. V3122 probably reads a Mixed constant as one that cannot match a ToLower or ToUpper result, so it warns on comparisons that are correct. The cause is that being a letter is not the same as having case. I only want letters that case conversion actually changes, meaning char.ToLowerInvariant differs from char.ToUpperInvariant. That skips caseless scripts and ß, because char-level upper-casing leaves ß alone.

Titlecase letters like ǅ still change under conversion but are neither IsLower nor IsUpper, so they still end the scan as Mixed. The summary and inline comment need rewording to match. Digits and "" stay Unknown, and so does a word written wholly in a caseless script. Tests should check that a Chinese constant next to ToLower and "STRAßE" next to ToUpper raise no V3122.